The API client's system-info update, which sends agent version, scoring-system version and operating system for a bowling center, has no test. A broken request path, verb or body field would go unnoticed. It needs coverage of both the outgoing request and the result the caller gets.

APIManager.UpdateSystemInfo takes a center uuid, a key, the agent version, the scoring-system version and the OS name. It then calls the backend. The existing tests use ApiListener to capture raw requests and to script the status and answer. I can reuse that instead of mocking the HTTP layer. That lets me check the actual wire format: a single PUT to /bowlingcenters/{uuid}, and a JSON body with key at the top level and agent, scoringSystemVersion and operatingSystem nested under changeset. I parse the body by taking the substring from the first brace, since the captured request includes the headers.

For the answer, I script a 401 with an error payload. The method returns true for it, and I assert that as it stands. I am recording the current result, not judging whether it is right. If someone later changes how a 401 status maps to the result, this test will flag it. Distinct values per field make sure no two get swapped.